The navigation properties on this model that load the related Deployment (via DeploymentFK) and the approving Employee (via ApprovedBy) do not fetch the linked record correctly. Reading either one should return the row whose EntryID matches the stored key.

Both getters build a query string and hand it to DTO.Deployment_X or DTO.Employee_X, then take element [0]. Neither string is a usable query. The Deployment getter passes " <EntryID>  = " plus the key, which looks like an unfilled placeholder. The Employee getter passes a bare " EntryID = " fragment plus the key. The sibling loaders probably expect complete SQL text, so these fragments fail or match nothing. The clearest fix is to pass complete statements against tbDeployment and tbEmployee filtered on EntryID. I am not changing the DTO methods to accept fragments, because other callers may depend on their current contract, and I still need to check that.

The guards stay as they are. DeploymentFK below 1 returns null, and a null ApprovedBy returns null. The results are still cached in _DeploymentDeploymentFK and _EmployeeApprovedBy. Indexing [0] still throws if no row matches, and I am leaving that behaviour alone. A test should set a valid key on each property and check that the returned entity's EntryID equals that key.